Exception logging writes its header line and stack trace without taking the logger's lock. When threads log concurrently, the entries can interleave with other log output. Closing the log also leaves the writer reference in place. Exception entries should stay intact, and logging after close should be a quiet no-op.

WriteException checks that verbosity is above VERBOSITY_NONE and that _theTextWriter is set. It then writes two separate lines, the header with the message and then ex.StackTrace, and it holds no lock while doing so. The other write paths probably serialize on _theMutex, so an exception entry can be split by a concurrent write, or land between the two halves of another entry. I'll wrap both WriteLine calls in lock (_theMutex) so the pair goes out as one unit. I'll keep the existing try/catch and the "no flush" behaviour, and update the doc comment to say "under the lock".

The close method calls Close() on the writer but leaves the field non-null. Any later log call then writes to a disposed writer and depends on the catch to hide that. Setting _theTextWriter to null after closing makes the existing null checks short-circuit. The close path itself still isn't under the lock, which needs a look against the other writers. A test should log exceptions from several threads and check that each header is immediately followed by its own stack trace. It should also check that WriteException after close does nothing and does not throw.